Several log and warning messages in the save/load manager build their format arguments with explicit `(object)` casts on the version numbers and the file name. The casts add clutter and make these calls harder to read. The logging should read naturally and produce exactly the same message text as it does now.

The save/load manager formats three messages with string.Format: the "SaveData" version note in the save-completion log, the "Loaded \"SaveData\" version" log after loading, and the warning about an incompatible save file. The warning lists file.Name, saveData.Version and _actualVersion. Each argument is wrapped in an explicit `(object)` cast. That cast changes nothing, because string.Format's object-parameter overloads already take these values, whether the string name or the boxed version numbers. The casts are only noise. The same tidy-up applies elsewhere: the Van's `(float)num` cast and the `as ComputeShader` after Instantiate in AnimalShaderController get the same treatment.

I am only dropping the casts. I am not switching to string interpolation, because a minimal edit keeps the message text and argument order clearly unchanged. Overload resolution stays the same, since a single boxed argument and a single value argument both bind to the one-object overload, and three arguments still bind to the three-object form. The compatibility check `saveData.Version != _actualVersion && saveData.Version < 7` and the `notCompatible` flag are untouched. A test would only need to confirm that the logged strings for a known version and file name stay the same, character for character.